The settings screen can't be reached from the main menu, so users have no way to change the start page, the tutorial choice or their alerts, or to remove a SIM. A Settings entry in the menu should open it like the other sections do.

In this activity every menu button is wired in the same place. The app store entry swaps the main fragment. FAQ and user info go through OpenSection with a fragment instance and a title string. There is no handler for menuSettings, so the settings fragment can't be reached from the menu. The tests around it start AccessAlertManagementActivity directly instead of going through settings. I'll add a click handler for menuSettings that calls OpenSection with SettingsFragment.NewInstance(this) and title_activity_settings. It is a section like FAQ, not a top-level fragment id, so it doesn't belong in SetFragmentBy.

SettingsFragment takes the activity because it needs a way to trigger fingerprint authentication. That probably means adding a public TryStartFingerPrintAuthentication to the base activity, which shows the fingerprint dialog fragment. Tests should tap menuSettings and check a few things: the start-page and tutorial choices survive a restart, removing a SIM drops it from the list, and the alert rows open AccessAlertManagementActivity.